In the fish preset persistence code, LoadState_r and SaveState_r keep the wrapped state storage in a local called `unknown`. The name says nothing about what the object is, so anyone reading the load and save paths has to work out that it is the parameter storage for the preset's offsets. The wanted outcome is that the local names its role clearly, with load and save behaviour left exactly as it is. The same vague naming in the sibling species-list persistence code should get the same treatment, so the related files read alike.

Right now LoadState_r wraps pUnkStateContext in a ParamStg held in `unknown`. It sets result to -2, then to 0 inside the null check, and reads _lengthOffset, _weightExponent and _weightFactor through GetDoubleValue, using each current value as the default. SaveState_r uses the same wrapper and writes those three values with SetDoubleValue. The name `unknown` probably echoes the `pUnk` parameter it wraps, but once the object is wrapped it is a storage handle, not an opaque unknown. I'll call it `stateStorage` in both methods, because that says what it holds and matches the `pUnkStateContext` argument it comes from.

This is a pure rename. I'm not touching the `!= null` check, even though a freshly constructed object is never null. Changing that check would alter control flow, and this task is only about readability. The result codes, the key names taken from each field's Name, and the fallback-to-current-value behaviour all stay as they are. The comments still make sense under the new name, so they stay too.

The species-list class also has `unknown` in its LoadState_r and SaveState_r, including the OpenKey(item.Key) calls that pass per-preset subkeys down to these children. That class gets the same rename, so both sides of the parent-child persistence read the same way. The snapshot viewer's cleanup of `ss` and `FileName` is the same kind of naming tidy-up. No test should change behaviour here. A round-trip test that saves and then reloads the three offsets, checking that absent keys keep the preset values, should still pass unchanged.